TryGetTalvivikID builds a device-information object that it never uses, which pulls the ExchangeActiveSync provisioning API into the file for nothing. Clean this up, and the odd `token_` name with it, so the method shows only what it needs. The ID it returns must stay the same.

Right now TryGetTalvivikID gets the package-specific HardwareToken and reads its Id buffer into a byte array through a DataReader. Inside the `result != null` branch it constructs an EasClientDeviceInformation that nothing reads. The only reason the file imports Windows.Security.ExchangeActiveSyncProvisioning is that one object. So I drop the instance and the using. I also rename `token_` to `token`, because the trailing underscore looks like field naming on a local.

The byte extraction, the "TalvivikId" name passed to ToProperty, and the true return stay exactly as they are, so callers get the same property. The `result != null` check is probably always true, since `result` is a freshly allocated array, but that is separate and I leave it. Other members of this class may still use that namespace, so I need to check they build without the import. A test should confirm that the method still returns true and that the property's bytes match the token Id.